The equipment item checks (weapon, material, medicinal, part) compare the item type against bare numbers like 1, 3 and 4. The parts-fitting check elsewhere does the same. Readers can't tell what each number means, and the checks could drift from the goods-type definitions. They should use the named goods types instead.

Right now isWeapon tests type == 1, isPart tests type == 3, and isMaterial and isMedicinal test type == 4, with isMedicinal also requiring subtype == 8. The weapon-parts fitting code has its own goodsInfo.type == 3 check. GoodsListManage.GOODS_TYPE already names these categories as WEAPON, XPART and NORMAL. I'm using it, cast to int, so the meaning sits next to the comparison and any renumbering happens in one place. I'm not adding new local constants, because that would just be a second copy of the same mapping.

This only holds if WEAPON, XPART and NORMAL really equal 1, 3 and 4. I still need to confirm that in the enum. A small test should check each predicate against a sample VO of every type. isMedicinal needs extra care. Its subtype 8 stays a bare number because there is no named subtype for it here. The other type checks in this file, such as the wearable and armour ones, still need a look for the same problem.